Two problems with power-ups in shipped builds. First, pressing H during a run activates power-up slot 3 and restarts its timer. This is a testing shortcut, and it should only work while we are in the editor. Second, every activation and deactivation rearranges the HUD power-up meters even when the custom menu is off. In that configuration the meters should be left alone. The gameplay effects must stay the same: scooter animation, 2x score, rubber shoes, and wire-to-rubber/shield should still switch on and off exactly as they do now.

Right now `FixedUpdate` checks `Input.GetKeyDown(KeyCode.H)` on every build. When it fires, it calls `activatePowerUp(3)` and writes `Time.time` into `fPowerupStartTime[3]`. Any player who presses H gets a free power-up. The activation path also drives the HUD on every call. If the power-up is already active, it calls `addedPowerup(powerupList[index], false)` and returns. Otherwise each branch passes its own meter object to `addedPowerup` with `false`: `tHUDPUMeterScooter`, `tHUDPUMeterTwox`, `tHUDPUMeterShoes` or `tHUDPUMeterWire_Rubber`. Deactivation clears `bPowerupStatus[index]` and calls `addedPowerup` on the same meter with `true`. None of this looks at whether the custom menu is enabled.

For the hotkey I'll wrap the check in `#if UNITY_EDITOR` so it is compiled out of player builds. A runtime check such as `Debug.isDebugBuild` would leave the shortcut working in development builds sent to testers. Deleting the shortcut would take away a handy way to test the scooter-slot logic in the editor. The pause handling that follows in `FixedUpdate` sits outside the directive and is not affected.

For the meters, I'll guard each `addedPowerup` call with `hInGameScriptCS.isCustomMenuEnabled()`. The in-game script already owns that state, so there's no need to keep a copy here. I'm putting the guard at the call sites rather than inside `addedPowerup`. That helper probably has other callers, which still need a look, and I don't want to change their behaviour quietly. Guarding at each call also makes it obvious in each branch that the meter update is optional and the gameplay effect is not. The cost is nine repeated conditions. I accept that, because the branches are short and each one already spells out its pair of effects.

Most of the care goes into making sure only the meter call is skipped. In the already-active branch the guarded call comes before the `return`, so the early exit still happens and side effects are still not applied twice. `ScooterAnimationActive`, `activateScooter_Animation`/`deactiveScooter_Animation`, `TWOXPowerUpActive(2)`/`TWOXPowerUpActive(1)`, the shoes animations and `shieldOrWireintoRubber` all stay outside the condition. `bPowerupStatus[index] = false` also runs before any of the branches. The power-up state machine therefore stays identical whether the custom menu is on or off.

One case worth considering is the menu setting changing while a power-up is running. A meter that was brought forward with the menu on could then fail to be pushed back when it deactivates with the menu off. I'd probably confirm that the setting is fixed for the length of a run before relying on this.

Other code is changing at the same time, including the global manager's duplicate-destruction logic and the obstacle car's collision tag check. Neither touches this controller, but I'll check that `isCustomMenuEnabled` is public on the in-game script. A test should cover three things. With the custom menu disabled, activating and deactivating each power-up type must still toggle its gameplay effect and status flag while leaving every meter object untouched. With it enabled, meter behaviour must match what happens today. In a player build, pressing H must do nothing.